In MovingEnemy's startup, the code that freezes vertical movement and rotation on the enemy and on each child Rigidbody2D is needlessly verbose. It uses throwaway local variables and, for children, assigns the constraints twice in a row. It should be simplified to state the intended constraints directly. Behaviour must not change, since patrolling enemies have to stay level.

Right now the enemy's Start-time setup builds two local RigidbodyConstraints2D values, one for FreezePositionY and one for FreezeRotation, and then ORs them into rb2d.constraints. Inside the loop over child transforms it does the same dance again with separately named locals. It also first assigns only the rotation freeze to childRB.constraints and then immediately overwrites that with the combined value. The first child assignment is dead, and the locals add nothing, because both values are fixed enum members. The cleanup is to write FreezeRotation | FreezePositionY directly in each assignment. That keeps the final flag values exactly as before for both parent and children.

I'm keeping the existing comments and the per-child loop as they are. Pulling the combined flags into a shared field would also remove the repetition, but two short inline expressions read clearly enough. One edge case stays the same: a child without a Rigidbody2D still hits a null childRB, and the comment already says every child needs one. A check should confirm that the parent and children end up with both flags set after Start.